The beat-reacting polar particles pulse at the wrong length. When the scene starts while music is already playing, the first pulse's length is measured from the wrong starting point. Every later pulse uses a length picked when the previous pulse ended, so it lags one beat behind tempo changes. Each pulse should match the beat that starts it, including the first beat in a newly loaded scene.

In Update, a new beat sets beatLenght to BackGroundMusic.LastBeatT minus lastT and derives animationLenght from it. But currentAnimationLenght, which sets the pulse's duration through currentRatio, is only re-chosen once the ratio passes 1. So the pulse that starts on a beat uses a length chosen at the end of the pulse before, from the previous animationLenght. The very first pulse runs with whatever currentAnimationLenght held before any such choice. Also, Start never sets lastT. If the scene loads after the music has played for a while, the first beatLenght spans from lastT's initial value to the beat, not one beat interval. I'll set lastT to BackGroundMusic.LastBeatT in Start. I'll also pick currentAnimationLenght, with its Perlin variance, right where animationLenght is computed on each beat. The end-of-pulse branch then only clears isInTheMiddleOfBeat. The comments need updating to match. The sibling size-lerping script shares the same missing initialisation, so I'll fix it the same way.

A test should start the stage, run several beats, then load the scene. It should use a curve that rises to the peak at the halfway point and falls back to 0 by the end. With beatLenghtMultiplier 0.5, the radius should be near its target a quarter beat in, and back to 1 half a beat in.